The test seeds can set up a signed-in account and a few jobs, but nothing gives an account an active assignment, an upcoming interview, or a time card. Because of that, the My Jobs screen, the calendar flow, and the timesheet flows (submitting a week, and editing hours offline and syncing them later) cannot be exercised end to end against the fake store. The seed data needs to cover these states so those scenarios can be tested realistically. Each test should then be able to start from a known account.

The seeds class can already build an account and add jobs to the store, for example the warehouse and forklift postings near the search coordinates. It has no way to give an account an assignment in its MyJobs list, an interview, or an entry in its TimeCards dictionary. The new My Jobs list test and the timesheet tests need a signed-in user who holds an active assignment. The timesheet tests also need a week of hours the server can return, accept edits to, and mark as submitted. The seed data has to supply these states.

I'm adding two builders that chain. WithJob starts from Account(store) and adds one assignment keyed "A1", a Forklift Operator on the Day shift for Acme Storage, plus an interview at the same company two days from now. The My Jobs test checks for the title "Forklift Operator (Day)" and the company name, so those values have to match what it expects. Assignment and shift dates are taken relative to this week's Monday so the data never goes stale. The assignment starts a week before Monday and ends 60 days after, which keeps it active whatever day the tests run. Monday is computed as ((DayOfWeek + 6) % 7) days back, so Sunday maps to the previous Monday rather than the next one. I'm also exposing that value as BeginningOfWeek, because the tests pass it straight into TimeCardParams and SubmitHoursParameters and must use the same week the seed used. The collections the client probably walks, WeekSchedule, AssignmentDetails and UnsubmittedTimesheets, are set to empty arrays rather than left out, so deserialization doesn't meet nulls.

WithTimeCard builds on WithJob and stores a card under "A1". It holds one Monday entry from 8:00 to 16:30 with Status 1, 8 hours and 0 minutes, and two events: a work span of type 3 and a half-hour break of type 2 at noon. The earliest and latest bounds cover the week from Monday to the next Monday. Writing the card as raw JObject keeps the seed close to what the fake server stores and returns. The tests then read its fields directly, such as Status, Hours and SubmittedAt, instead of going through client model types.

The tests need to pin down the following. After the confirm step, the stored day's Status goes from 1 to 2 and SubmittedAt gets set. An edit made offline is returned as Cached and leaves the stored Hours at 8 until synchronization runs. My Jobs lists both the assignment and the interview. Whether the fake store's handlers actually read these field names still needs checking against the store code.